When a user opens a screen, the client uses their existing login to the company file, even if the user has since been removed from the file or their password changed elsewhere. Opening a screen should then force the user to log in to the file again.

Right now ShowUIView creates the view with CreateView and shows it without checking anything. The login was validated once, at login time, so a user removed from the file, or whose password was changed from another place, keeps working on a stale login. I want to check the login at the moment a screen opens. If it is no longer current, I log that and raise ForceCompanyLogout with the active file's Id, then return before creating the view. The presenter already has that event, and the logout flow probably handles it, so I don't need a new path. I only run the check when _activeCompanyFile is not null, because with no file open there is nothing to check.

The check itself belongs on the company file interface as IsLoginCurrent. The facade can compare the user it logged in with what the file holds now. It probably does this by reopening the file, so it needs a look for cost. Tests should cover three things: a deleted user forces logout and no view is created, a changed password does the same, and an unchanged login still shows the view.